In an online match, the losing player's saved record comes out wrong: besides the loss it can also pick up a win, and the gold does not end where it should. Each client should settle only its own player's result, and settle it once.

GuiMulti is a Photon.MonoBehaviour, so each client probably holds two copies of it: the one it owns and the one mirroring the other player. The end-of-game checks look only at GameOver, ended, the lives counters in GameMulti, playernum and playerDisconnected. Any copy that meets them starts Lose() or Win(), whether or not its client owns it. So on the loser's machine the mirrored copy can also run Win() and write that result into the local player's record. Gating only the StartCoroutine calls on photonView.isMine fixes this at the point of harm. GameOver, ended and the hp renderers still update in both copies, so what appears on screen stays the same. Working out ownership from playernum would mean guessing which number is local, while isMine states it directly.

The test is the forfeit case. The Facebook player "Ann" starts with 5 wins, 0 losses and 100 gold. The Lose and Win textures still show on the right clients, and "Won!" (probably logged by Win) never appears in the loser's log. Only the loser's stored record changes, ending at 4 wins, 1 loss and 60 gold.